The character state machine compares and assigns `state` using bare integers: 0 for free time, 18 for the toilet, 22 and 36 for zombies, and so on. A reader has to keep a mental table of what each number means, and the only hints are scattered comments, mostly in Japanese. Every state check across the Character code should use readable, named values instead of magic numbers. Behaviour must stay exactly the same. This matters because the state logic is spread over several partial-class files, and a mistyped number silently routes a character into the wrong routine.

Right now the main state loop in Character decides three things from `state` as a raw int. It picks `goalBias` through calls like `getEscapePos(1.5f)` for states such as 20, 21, 4 and the club states. It sets `speed`: 4.0 for state 11 when type is 0, 3.5 for states 1 and 2, random ranges for 16, 26, 7, 8 and 0. It also chooses the next coroutine by comparing `state` against numbers from 0 to 36. After that come the end-of-lesson branches for 14 and 15, the club and locker routing for 15 and 5, the gotoGate2 handling for 8, and the fallback from -1 to 0. The damage handlers likewise set `state` to 1 or 2. None of this says what the numbers mean except where a comment happens to sit beside them.

The underlying need is readability and safety. A CharacterState enum exists for this purpose. The code I am reading implies members such as freetime, escape, escape2, gotoAccident, gotoCapture, gotoLocker, gotoLocker2, gotoGate, gotoGate2, toTennisClub, toSwimmingClub, gotoClassRoom, gotoSchool, afterSchool, finStudy, finStudyAll, gotoShop, waitShop, actToilet, talking, FollowMe, Call, zombie, toGameClub, home, toKarateClub, gotoShop2, attack, toBaskeClub, allSchoolMeetings, physicalMeasure, home2, cafe, cafeMaid and zombie2. Before relying on that mapping I should still check the enum's declared values, because the conversion only keeps behaviour if each member equals the integer it replaces. Zombie must be 22 and zombie2 must be 36, for example.

I could change the `state` field itself to the enum type. That would ripple through every partial file and every external writer such as `Main.Characters[i].state = ...`. It would also break the `state == -1` sentinel, which has no member I can point to. So I keep `state` an int and cast the enum at each comparison and assignment with `(int)CharacterState.x`. It is noisier, but it is purely mechanical and cannot change semantics, as long as the values match. For the same reason I leave `state == -1` as a literal. The `type` comparisons (>= 50, 45, 47, 40..45) stay numeric too, because they encode character kinds, not states, and are a separate concern.

Edge cases need care. Some states are tested in more than one block. actToilet (18) drives both `goalBias` with `getEscapePos(0.30f)` and speed 2.0. gotoCapture (4) sets speed 4.0 unless type is 45, which gets 1.5. gotoLocker (5) is assigned in the finStudyAll routing and then immediately re-tested together with `taikuNo != 0`. Every one of these occurrences has to map to the same member, or the routing order shifts. The zombie early exit must keep its exact logic: it breaks out when `type >= 50` and the state is neither zombie nor zombie2. The existing comment "state == 22 zombie" can stay as a hint.

The same conversion has to reach the other partial-class files. That covers the toilet-release checks in the update code, the list of non-interruptible states in the talk-eligibility check, the state coroutines such as stateGotoGate and stateLocker that assign their successor states, and the proximity and seat logic that tests gotoSchool, gotoCapture and gotoShop. Leftover literals elsewhere should be searched for, so the codebase does not end up with a mix of both styles.

As for verification, an automated check can pin each enum member's integer value to the numbers used before, so a reordering of the enum fails loudly. After that, a play session should show the same speeds, routines, club and locker routing, and zombie behaviour as before.